After the tutorial ends and the countdown shows, a click on the board still counts as a move and spends one of the player's actions before play has begun. The countdown should ignore clicks, so the player starts the round with every move.

The last tutorial line's callback only calls tutorial.ToggleFocus(true). Nothing marks the game as inactive once the tutorial hands over to the countdown. The countdown canvas appears, but the world probably still treats input as live play, so a stray click on a node consumes an action. I plan to make that final callback also call wc.TutorialSetGameActive(false). It already lives beside the other tutorial hooks on wc. The countdown then probably sets gameActive back to true when it ends. I still need to confirm that the countdown's finish path actually does this. Otherwise the game would stay frozen.

A test should finish the tutorial, check that the countdown canvas is enabled, and click at Vector2.zero. It should then assert that numActionsLeft is still 12. After that it should wait 4 and assert that gameActive is true.